The translation customization form has no test covering what happens when a new customization row is added while the form is open. Today nothing verifies that the row actually appears in the form's grid, so a regression there would go unnoticed. I want a test showing that adding a row makes exactly that row appear in the grid with the right key.

The test class already drives real forms through myClient and myAddOn; the sync admin test right after this spot, for example, opens its form and inspects what it shows. The translation customization form exposes OnRowAdded, which probably refreshes the grid "BXPGRID" from the row it receives, but no test asserts this. I will build the form directly with myAddOn and its TranslationCustomizationModule, then look the form up by its UniqueID. I will create a row from the shared TxDataSet's TranslationCustomization table and fill in every field. I will call OnRowAdded directly rather than going through a data-source event or a UI click, because that keeps the test focused on the grid update.

The key is suffixed with myId so it cannot clash with rows from other runs. The test should check that the grid's DataTable holds exactly one row and that U_BXPKey in row 0 equals the key. That exact count assumes the grid starts empty for a fresh form, which still needs a look. The form must be closed afterwards so it does not leak into other tests.